At startup the main form asks the database class to read the schedule for today, but nothing in that class loads a day's appointments. The schedule list stays empty, nothing fires at appointment start or end times, and the morning announcement has nothing to read. I need one entry point that, for any date, fills the schedule form's list. When the date is today, it should also rebuild the timed action list and the spoken summary. It must work with the current database layout and the older one that some users still have.

Right now the main form's load routine calls `_DB._Read_Scd(Today)` after reading items and memos, but the database class has nothing that turns stored appointments into what the rest of the app consumes. Three consumers need filling: the `_LV_Scd` list view on `_FormScd`, `_ScdSetList` (the timed actions the timer loop works through), and `_TalkScdList` (lines for the voice). I'll put a single public method in the "メイン予定データの操作" region, next to the item-master loader, because it depends on `_ItemDict` for item names.

There are two storage layouts, and `_DBVer` tells them apart. Zero means no database, so I just return. Above 5 it's the table 予定データ, with full start and end datetimes, action data and a notice time per row. Otherwise it's the old ScheData table, keyed by YMD with HHMM integers in Time1 and Time2, plus a separate SpecialAction table. I'd rather not branch throughout the building logic, so I'll write two private readers that both return a `List(Of _ScdStrct)` and share everything after that. For the new table I select rows that overlap the day: start before the next midnight and end at or after this midnight. That way multi-day appointments show up too. For the old table I convert HHMM to datetimes on the given date, give the rows ID -1, and default notice to 0. I then walk SpecialAction: a Begin_End of 1 with numeric data is the notice minutes, other begin data is action data, and anything else is end data. I match on the computed start time and skip rows with no match. Since `_ScdStrct` is a structure, I have to copy it out, modify it and write it back by index.

The list view is refreshed for whatever date is passed, so browsing another day works. The action and talk lists, though, must only be rebuilt when the date is today, with today taking the offset into account (`_RqOffset` / `_RqOffsetTime`). Otherwise viewing tomorrow would wipe today's pending alarms. After the list view is filled, I exit early for other dates.

For today, I clear both lists and seed the talk list with `_SplDTxtV` when it is set. A begin entry only applies when the appointment starts on this day. An end entry only applies when it ends on this day and the end action isn't 何もしない. A spanning appointment therefore gives just its end on the last day and just its begin on the first. Times come from `_Dt2IntTime` and are integer-divided by 100 and multiplied back, which zeroes the last two digits. When there's a notice, I add an extra entry with action 6 at `_Mod_OverTime(_ST, notice)`, keeping the real start in `_STOrg`/`_NoticeTime` so the countdown can show it. The display text falls back to item plus comment when there's no action data. Spoken text goes through `_Get_Kana`.

Reading at midday must not replay the morning's actions. So I mark `_Done` on entries whose time is strictly less than the current rounded time, and an entry at the current minute can still fire. Finally I set the main form's tooltip to a count line via `_MeTT`, or empty when there's nothing. Everything is wrapped in a try with `_LogOut`, matching the rest of the class. `_ScdStrct` presumably has to support `Sort`; that needs a look.

Tests should cover several things. The overlap boundaries: an appointment ending exactly at midnight is included, and one starting at the next midnight is not. Reading a non-today date leaves `_ScdSetList` untouched. A notice produces an extra action-6 entry. Past entries are flagged done. In the old layout, numeric begin data becomes the notice rather than action text.